The Oracle nested-table and REF dataset in the JallaRel.Odac namespace no longer fits the shared JallaRel.Dac data-access layer it inherits from. It reads and writes its parent DataSetField through the base class, calls UnPrepare and SetIRecordSet on the dataset, assigns to Data directly, and checks field types against TDADataTypeMap values. Those members and constants no longer match the base layer. The class should build against the current layer and keep working as before. It must still open a nested table or REF field from a parent dataset, still swap between table and REF data, and still reject fields that are not object types.

Today the DataSetField property forwards its getter and setter to base.DataSetField. When Table is assigned, or when Ref is assigned while Value is null or the data is not already a TRefData, the class closes itself and calls the dataset's UnPrepare. If the current record set is the wrong kind, it frees Data and assigns a fresh TTableData or TRefData to Data. CreateIRecordSet hands a new TTableData to SetIRecordSet. Field-type checks cast TDADataTypeMap.dtTable, dtRef, dtObject and dtVarray to ushort. The object-pointer lookup calls GetActiveRecBuf(ref RecBuf) and treats the bool result as "there is an active record".

The need comes from the base layer having moved under this class. The sibling units are being adapted the same way. LockMode now needs explicit casts, option flags are read through getters, and collection attributes and fields are reached through indexers. Here the pattern is probably the same. Data is likely a read-only view over the FIRecordSet field, and the DataSetField storage is the FDataSetField field. GetActiveRecBuf now returns the buffer pointer itself, and the type codes live in JallaRel.Dac.Units.MemData as dtTable, dtReference, dtObject and dtArray. I will confirm each of these against the base class before relying on them.

I will write to the backing fields (FDataSetField, FIRecordSet) rather than try to restore setters or a SetIRecordSet helper in the base. That keeps the change local to this class. The cost is that any logic a base setter used to run is now skipped. For DataSetField, the base may have registered the dataset with the parent field, and I need to check that nothing depended on that. For UnPrepare, I plan to call Data.UnPrepare. The record set is exactly what is being thrown away or retargeted, and Close has already run just before. I still need to look at whether the dataset-level UnPrepare did extra bookkeeping that now gets lost.

The type mapping is the riskiest part. The MemData names differ: dtRef becomes dtReference and dtVarray becomes dtArray. If those codes do not equal what TFieldDesc.DataType and TOraType.DataType produce, valid fields will raise SNeedObjectType in OpenCursor or the object-pointer lookup. FieldNoOfs would also be computed as 1 instead of 2 when the first field is an object. The null case of GetActiveRecBuf needs care too: a result of IntPtr.Zero must mean exactly what a false return meant, so no record, and AValue stays zero. When Data is already a TTableData or TRefData it is kept and only retargeted. The Ref setter's early close only happens when Value is null or the data is not already a TRefData.

Beyond this file, any other callers of base.DataSetField, SetIRecordSet or the ref-style GetActiveRecBuf in the Odac units need the same treatment. I should search for leftover TDADataTypeMap casts as well.

Tests should cover several cases. A nested dataset must open from a parent table field and from a ref field. Assigning Table after Ref must replace the record set while keeping the previous Active state. A non-object field must still raise SNeedObjectType. FieldNoOfs must be 2 when the first field is an object and IncludeObjectField is off. DataSetField must round-trip through its property. A lookup with no active record must leave the output pointer zero.